The C++ collections lesson for range-based for (70503) still builds its metadata and Clang plan with the old named arguments, such as Summary, Tier, RequiredHeaders, FileNumber, graderSpec and template. The shared lesson API has moved to a new set of parameter names, so this lesson needs to pass the same values under the names the API now expects. That keeps it building alongside its sibling lessons. Its content and grading must not change.

Right now Lesson70503_RangeFor builds its LessonMetadata with named arguments Summary, Tier, RequiredHeaders and FileNumber. It calls PlanFor with standard, graderSpec, template and apiPassOver, and ClangLessonIntroduced.Of with namedConstants, includedHeaders, stdlibApis and builtInOperators. Sibling lessons such as 70500, 70502, 70505 and 70400 are getting the same treatment. So the cause is probably that the declarations of the metadata record, PlanFor and ClangLessonIntroduced.Of now use new parameter names. Every caller that uses named arguments has to follow them.

Because C# named arguments bind by name, I keep each value in its place and only swap the label. Summary becomes Description, Tier becomes Difficulty, RequiredHeaders becomes Antipatterns, and FileNumber becomes LessonNumber. For PlanFor, standard becomes std, graderSpec becomes assertion, template becomes starter, and apiPassOver becomes allowedStandards. For Of, the four arguments become keywords, headers, librarySymbols and operators. I could switch to positional arguments, but that would make these long calls hard to read. It would also let a reorder of the parameters slip through quietly, so named arguments stay. A few pairs, like RequiredHeaders to Antipatterns and apiPassOver to allowedStandards, look like a change of meaning and not only a rename. Both values here are empty or null, so nothing here depends on that. Still, the declarations need a look to confirm the mapping is intended.

The values themselves stay as they are. That covers the c++17 standard, the expected stdout "10\n20\n30\n40\n50\n", the starter source, "auto", ":", and lesson number 33. A build of the project is the main check. An existing test that runs each lesson plan against its reference solution should still pass unchanged.